Numbers that depend on a monster's role, such as ability scores and the other role-based figures, can miss updates when the role changes. They should recalculate whenever the role changes, whether another role is picked in place or the whole role reference is replaced.

Right now each dependent calculator subscribes to "ReferencedObject" on whatever `m.Role` reference exists at attach time. If `Role` is later assigned a new reference, the listener stays on the old one, so the number goes stale. Detach also removes the listener from the current `owner.Role`, which may not be the object it was attached to, so the old subscription probably leaks. I want one place to own this. Monster listens for "ReferencedObject" on its `Role` and calls `RoleProperty.InvalidateProperty(this)`. Dependents then just listen to "Role" on the owner, so attach and detach are symmetric. Re-subscribing inside every calculator on each set would duplicate fragile logic.

I still need to check two things: that `ListenForPropertyChanged` rewires itself when `Role` is reassigned, and that it copes with a null reference. `GroupRole_ReferencedObjectChanged` moves to the same invalidate pattern. Before, it raised both "GroupRole" and "GroupRoleName", so I need to check that "GroupRoleName" is still notified through invalidation. Tests should cover three cases: an in-place role change recalculates, a replaced reference recalculates, and detach leaves no listener behind.